The print test that checks a memo reaches the selected CUPS queue with the requested number of copies sometimes reads the wrong job. Once the PDF appears it takes whichever spool control file was written most recently, and that can be an earlier job rather than the one this test just submitted. When that happens the copies and queue checks are judged against unrelated attributes, so the test fails for no real reason or passes by luck. The test should always examine the job it created itself and wait until that job is really in the spool.

Right now `PrintedMemoReachesTheSelectedQueueWithItsCopies` polls up to 300 times, 100 ms apart, until `PdfCount()` rises. It then sorts the `c*` files in /var/spool/cups by `LastWriteTimeUtc` and takes the last one. Write time is a poor way to identify a job. CUPS probably rewrites control files as job state changes, so an older job can carry the newest timestamp. Also, the PDF turning up says nothing about whether this job's control file is the newest one. The copies offset and the `cyrerio_MIP-001` check may therefore be reading another job's attributes.

The control files are named cNNNNN and numbered in the order jobs are submitted. Sorting by full name therefore gives submission order without depending on timestamps. I'll add a small helper that returns the last name in that order, or null when the spool is empty. The test records that value before printing. The wait loop then continues while the newest job is still the recorded one or the PDF count has not changed, so both must have moved before it stops. Afterwards the test reads the newest job again. Lexical order only matches numeric order while the numbers keep the same width, which probably holds for a test spool but is an assumption to keep in mind.

I'll also check for the queue name before decoding copies. If the wrong file is picked up anyway, the failure then says "wrong queue" instead of showing a meaningless integer taken from a bad offset. The `Assert.True(PdfCount() > before)` check stays as it is. If the loop times out with no new job, the queue check reads the earlier job and will not catch it if that job targeted the same queue. The test should pin down three things: a job newer than the one seen before printing appears, it targets `cyrerio_MIP-001`, and its copies value is 2.